Nodes created without a parent currently lose the id they are given. Instead they take whatever id NeoRepo.IdLink already holds for their path, so the first registration for that path wins. A parentless node should keep its supplied id, the way Root nodes and nodes under an SQL source already do.

Right now the identifier is taken straight from the given id only when typ is NodeType.Root, or when there is a parent whose Source is an SqlDbSource. Every other node goes through the IdLink lookup keyed by path. In that lookup the first id registered for a path wins and later ids are ignored. A node with a null parent that is not Root falls into that lookup. Its supplied id can be replaced by an earlier one registered under the same path, or by whatever id a path emptied by the separator rule maps to. That is wrong for standalone or top-level nodes whose id is authoritative.

I'm widening the condition to include parent == null, and I'm updating the comment to match. The && binds tighter than ||, so the SQL-source check still needs a non-null parent, and the null check on parent.Source stays. I also need to check whether callers depend on parentless nodes sharing ids by path. A test should create two parentless nodes that share a path but have different ids, and confirm each keeps its own id. A second test should confirm that nodes with a non-SQL parent still resolve through IdLink.